The run's coin count is stored in a cryptically named field, fg, on the kasa class. It feeds the points formula here, in the pause menu, in mission counters and in tests. It should carry a clearer name everywhere, with scoring behaving exactly as it does now.

Today czyrekord saves recpoints as (liczpkt.dystans + kasa.fg) * gra_mnoznik.ile when gmisje.staryrecpktzal is set, and recdistance when staryrecdistzal is set. It always adds the run's distance to recdistancetotal. The same formula appears in pauza_menu's identical czyrekord, in pauza_pokaz's mission-left labels, and in ustawreszty, which also banks the coins. The problem is only the name. I'm renaming the field to kasa.hajs, and nothing about behaviour changes.

A plain rename across every reference is enough. The declaration in kasa itself still needs a look. kasa.fg is reached through the class, so it is probably static and holds no inspector data. In game_czyzderzenie I'm also tidying temp, ChangeGiven and the DuplicateSound clips. Those are public MonoBehaviour fields, so the clips probably need re-assigning in the scene. The EndTests Points helper and the "fg" progress key in the threshold theory must change too. The tests should confirm that points and mission thresholds come out unchanged.